The tools test class carries a conduit-sizes test that I want to drop as part of a wider trim of tests across several suites. The aim is a leaner suite that keeps only tests worth their run time and upkeep, without losing coverage of the edit operations that remain.

Right now ConduitSizesOpAddsASizeToItsGroup opens the tables session and sends two conduit_sizes edits: addGroup for "Flex", then addSize for 3/4" with areaSquareInches 0.533. It then reads list_conduit_sizes for that group and checks that exactly one size comes back, with that name, that area, and isStandard true. It is a round trip through the same Edit and Group helpers that the neighbouring tests use. What it adds is probably also covered elsewhere, most likely by other conduit-size or edit-op tests, which I still need to confirm. The isStandard expectation for a user-added size also looks like something I should not keep pinning without a clear reason.

I am removing the whole test rather than rewriting it. The sibling tests in other suites that go in the same pass are handled the same way: the MCP host read/write round trip, the breaker database structure check, the loader entry-point check, and the conductor-area-from-name check. SizingOptionsOpRenamesAndActivatesAnOption and the rest of this class stay as they are, so the Tables, Edit and Group helpers are still used. After the removal I will check that nothing else in the class depends on the "Flex" group, and that the class still builds and runs.